When the title field is tapped, the handler builds the picker list in two places: once for titles already loaded and again, in an identical copy, after fetching them. Keeping two copies of the same mapping invites drift. I want a single mapping path that behaves exactly as today, matching how the award office picker elsewhere should read.

Right now the focus handler unfocuses `entTitle` and checks `ViewModel?.TitleList?.Count > 0`. If that holds, it maps each title into a `PopupDataPickerModel` carrying Id, Name and Value. If not, it awaits `ViewModel.GetSubscriptionTitle_Clicked()`, checks the count again, and repeats the same `Select` projection. The two projections must stay identical, which is easy to break when someone edits only one branch.

I'll flip the order of steps. First, fetch only when the list is empty. Then run one count check and one `AddRange`, whatever the earlier state was. The result is the same: a loaded list is used directly, an empty one triggers a fetch, and an empty fetch still leaves the picker list empty before `PopupDataPickerPage` opens. A null `ViewModel` follows the same path as today. I'm not adding an early return, so the popup still opens with an empty list as before. The award office picker gets the same restructuring with `PrepareRequestAwardViewModel`. A test should cover three cases: a preloaded list with no fetch, an empty list that fetches and populates, and a fetch that returns nothing.